Every frame, enemies get forced upright: the x and z parts of their rotation are cleared. This happens even while they are falling, so a knocked-down enemy cannot tip forward or backward. It should stay upright in normal play but be free to pitch and roll while falling.

Right now AdventureEnemyMedio reads transform.rotation each frame, sets the quaternion's z component to 0, and writes it back. It then reads the rotation again, sets x to 0, and writes it back. These are raw quaternion components, not Euler angles. The goal is to keep only a turn about the vertical axis. Because this runs whether or not caindo is set, any tilt the fall handling applies is probably wiped on the next frame. That makes the fall look wrong or never happen.

I'll make both clears depend on !caindo and keep the two-step read/write order as it is. When the enemy is not falling, behaviour stays exactly the same. The grounding of position to groundpos is a separate matter and I'll leave it alone.

The same pattern appears in the other enemy and boss animators, and they need the identical guard so all enemies behave the same. When the enemy recovers, caindo becomes false and the clears resume. That should snap it back upright.

A test should check two things. While caindo is true, a tilted rotation survives a frame. While it is false, x and z come out as zero.